Switching race quickly, before the previous model has finished loading, can leave two character models under the model container. The older load completes after the container was cleared and adds its model anyway. Only the most recently requested race's model should ever appear.

Right now, when a race is applied, every child of ModelContainer is destroyed and then Addressables.InstantiateAsync is started. Its Completed callback always assigns currentModel and starts OnCreateModel. If an earlier request is still pending when a new race is set, that earlier request resolves after the clearing step, so its instance lands in the container beside the new one. Whichever load finishes last then owns currentModel. That may be the stale one.

I'll keep a counter field that goes up on each load request and have each callback capture its own value. When the callback fires, a value that no longer matches the counter means the load is stale. It destroys obj.Result and returns without touching currentModel or starting the coroutine. Cancelling the earlier handle instead seems less certain with Addressables, and a plain generation check needs no handle bookkeeping. The comment about older loads adding a second model has to be updated to match. A test should apply two races back to back and assert that only one model stays, the one for the latest race.